Resolving a link against a page URL gives wrong results. Relative links like "b.html" or "../x.html" get glued onto the base's full path, so "/dir/page.html" plus "b.html" ends up as "/dir/page.html/b.html". Root-relative links such as "/a/b.html" are returned as-is on Mono, which treats them as absolute file paths. Links should resolve the way a browser resolves them.

Right now, when the second argument is not absolute and the base is, the helper joins absoluteReferUrl.AbsolutePath and relatvieUrl as strings. It only adds a "/" when the path doesn't already end in "/" or "\". That treats the base's last segment as a directory, so a page file name stays in the result. Because the base's path is put back in front of the link, a link starting with "/" is not anchored at the host root either. The Uri(Uri, string) constructor already does RFC-style resolution: it drops the last segment and handles "..", queries and root-relative paths. So I hand the link to it directly rather than patching up the string concatenation.

There is a second problem. On Mono, new Uri("/a/b.html", UriKind.RelativeOrAbsolute) comes back as an absolute file URI, so the early return hands back a file URI instead of resolving it. I keep the early return for real absolute URLs but skip it when relatvieUrl starts with "/". One catch: a protocol-relative "//host/x" also takes the resolve path, where the constructor should handle it. Tests should cover a sibling file, a base ending in "/", "..", root-relative, and a true absolute URL being returned unchanged. Callers that relied on the old directory-style joining probably need a look.